The RelocationSerialNumbersPage constructor names its first parameter shelfIf, which is a typo for shelfId. The misspelling shows up wherever callers use named arguments or read the signature, and it hides what the value is. The parameter should be named shelfId.

The constructor takes shelfIf, itemId and shelfCode. It copies them into readonly fields before LoadViewModel runs. The comment there explains why the order matters: LoadViewModel is virtual, it is called from this constructor, and it passes the fields on to the view model. The only problem is the misspelled name shelfIf. The value already lands in the shelfId field. Behaviour is correct; the name is just misleading.

I'm renaming the parameter to shelfId. The parameter now has the same name as the field, so the assignment has to use this.shelfId to tell them apart. It already does, so writing this.shelfId = shelfId keeps the field set. The order of the assignments stays the same, so LoadViewModel still sees the fields filled in.

Positional callers are not affected. Any caller that passed shelfIf: as a named argument would stop compiling, so I still need to search the project for those and fix them. No new test is needed, because behaviour does not change. A build that succeeds confirms that every call site still lines up.